The tutorial tests play Step1 through a hand-written list of device lines, preceded by a separate five-second wait, kept apart from the Step1 script that the kitchen steps tests use. The two can drift. Step1 should be played from one shared script so every test drives the same sequence.

PlayStep1 now does two things. It calls Seconds( 5f ) for the intro card, with a comment about Sara's welcome and the avatar creation wait. Then it builds a Host.Device on a null writer and runs an inline array of tap and wait lines against UI/Touch, the avatar done button and the intro continue button. TutorialKitchenStepsTests.Step1 holds the same flow as a newline-separated script. Keeping a second copy here means any edit to the tutorial's first step has to be made twice.

I'll feed device.Execute each line of TutorialKitchenStepsTests.Step1 split on '\n' and drop both the Seconds call and the inline array. That only works if the shared script already covers the opening five seconds, probably as its own wait line, so I need to check. I should also check for blank or carriage-return-suffixed lines, in case Execute chokes on them. A test should confirm the player reaches the end of Step1 with the same state as before.